When building the internal dataset fails, for example because the database cannot be opened or the time-entry query errors, the report still goes on to say "No data matches dates". Users get a second, misleading message on top of the real failure. Only the real error should show.

When BuildDataTable returns false, the report routine sets toolStripStatusLabelProgress to "Internal dataset build failed." and refreshes the status strip. It then carries on to the check on whether the dates returned any rows. After a failed build that check finds nothing, so the user also sees "No data matches dates" after "Database Open Failure". The row-count check was never meant to tell a failure apart from an empty range. The comment on BuildDataTable even says i_dataset_rows lets a caller tell a failed or empty run from a good one, which is a confusing contract.

I will return b_query_result straight after the failure status is shown. It should still be false on this path, but that needs a quick check. I prefer an early exit to nesting the rest under an else, because the later steps have nothing to work with. I will narrow the BuildDataTable comment so that i_dataset_rows only separates an empty run from a good one. The tests should expect only "Database Open Failure" for a bad database, and a query failure should stop at "Failed to Query Database." with no "no data" message after it.